In the example host, the 3D view's window state (for example the chosen view direction) is not kept from one run to the next. Closing the host window should save the view's state, so that the next start on the same project opens with it restored. There should also be a UI test that proves this works end to end.

Right now the example's Main builds the view with a save path in the temp folder and runs HostForm. The comment there assumes the view saves its state when it closes. Embedded as a non-top-level child, though, it probably never gets its own closing path, so nothing is written. The simplest fix is to hand savePath to HostForm and, on FormClosed, call SerializeHelper.SaveConfigFile with the view's _formInfo. That puts the save in the host, which does own the window's lifetime. The header comment and the inline comment need to say this.

To test it, the tests need a way to run the real example entry point rather than a test-built form. I'll add a helper to Ui. It loads the GeologyVisual3D.Example assembly and invokes its EntryPoint with the arguments. A timer finds the last open HostForm, runs the action on it, and closes it as a user would. Any exception is captured with ExceptionDispatchInfo and rethrown after Application.Run returns, because the timer callback runs inside the message loop.

The test starts the host once and clicks "从东看", then starts it again on the same project and asserts that ViewDirect equals 2.